Pages that read through the data layer often never close the reader or connection they are given. The announcement page is one. Each such request keeps a pooled connection busy until garbage collection happens to reclaim it. After enough requests the pool runs dry, and the whole site stops answering, including the log-in. Fixing every caller is not realistic. The site should release whatever a request left open once that request ends, so that any number of page views leaves the connection count flat and the site keeps working. Code running outside a web request should behave as it does today.

Today the non-transactional ExecuteReader overloads hand back the Enterprise Library reader directly. The one taking a DbCommand, the one taking a command type and text, and the one taking a stored procedure name all do this. The caller is expected to dispose the reader, which releases the connection. CreateConnection likewise returns a bare connection. Nothing in the data layer remembers what it handed out. So a page like ShowAnnouncements that reads and never disposes leaks a pooled connection per view. Once the pool is exhausted, every later request that needs the database waits and fails.

Hunting down every caller would be the clean fix, but the leaks are spread across pages I cannot audit with confidence, and new ones would creep back. The class already keeps a static list for transactions. That list is process-wide, though, and a static list would mix requests from different threads and never know when a request is done. The natural unit is the request, so I will record each reader and connection in HttpContext.Current.Items under a key of typeof(DAL). Then I will add a public CloseRequestConnections that disposes them, called from Application_EndRequest in Global. When there is no HttpContext, such as in jobs, tests or background threads, nothing is kept, and behaviour there stays as it is.

Some edge cases. Callers that already dispose properly will see a second Dispose at request end, which should be harmless for readers and connections. The overloads that take a DbTransaction stay untracked, because their connection belongs to the transaction. I still need to check whether the transaction-opening path goes through CreateConnection. If it does, a transaction would be closed at the end of the request that opened it, which probably matches how it is used anyway. If one Dispose throws, ForEach stops early, so I should keep that in mind. Subclasses that override CreateConnection bypass the tracking.

Global's class comment should mention the new duty. For the test, I will make the existing Baglantilar helper internal so another test class can count the site's MariaDB connections. The test requests the announcement page 150 times and checks the content each time. It then asserts that the connection count rose only slightly, leaving room for the tests' own connections, and that sign-in still returns OK.